The sales view's employee summary and bill list grids run their SQL text through string formatting a second time after it is already complete. Any curly brace that reaches the finished query, for example from a filter value, can make the query fail or change. Both grids should load the same rows for the chosen date range and filter, whatever characters the filter holds.

In both query methods, szSql is built with string.Format from a verbatim template. The start date, end date and szSubsql fill {0}, {1} and {2}. Right after that, the code calls string.Format(szSql, szSubsql) again on the finished text. The template's placeholders are already used up by then, so that second call does nothing in the normal case. But it reads any brace left in the finished SQL as a format item. A '{' or '}' that came in through szSubsql, probably from a filter the cashier types, makes the call throw a FormatException. A stray "{0}" would be swapped for the filter again. So the employee grid and the bill list can fail, or query something other than what was asked, for input that should just be text.

The fix is to drop the second Format in both places and send the single-formatted szSql straight to DataHelperLocal.GetDataTable. I am not escaping braces in szSubsql, because the first Format is already correct and the second call has no job to do. Other callers should be checked for the same double-format pattern. A test should open the sales view over a date range that covers a saved sale and check that gridEmployee and gridPosBillList fill with the expected rows. Ideally it also sets a filter value that contains braces and confirms that loading does not throw.